Importing an iCalendar file fails when an event's start has TZID=GMT and the event has no end. GMT is read as UTC, but the import assumes an end time is always present. Such files are valid, so these events should import normally instead of breaking the whole import.

When the start's TZID is "GMT", the import code marks evt.Start as universal time. It then marks evt.End the same way without checking it. A VEVENT may legally omit DTEND, and then End is probably null, so that line throws and the import fails. The fix is to guard the End assignment with a null check and keep treating GMT as UTC for the start. Replacing GMT with UTC in the TZID some other way would be a larger change than this needs. Whatever the rest of the import does with a missing end still needs a look, but it is out of scope here.

The test should write a minimal calendar containing one GMT-zoned event with no DTEND. It should assert that ImportCalendarFile returns an owner and that exactly one item with the subject "Talk" lands in it.

In the same file, the UID-collision path is also changing. It now reuses a substituted id from state.substituteIds when one exists, instead of always generating a fresh Guid.